The test teardown removes the week's legion, its delivery records and its Wandeng entry while that week's center handler may still be running a scan. That scan can act on half-removed state, so the next rescheduled test can inherit stray records. The teardown should leave nothing behind.

Today the cleanup first resets DateMgr.Game.Offset to 0. It then drops ctx.Legion from LegionComponent, deletes the Delivery keys that contain ":" + ctx.Start + ":", and removes the Wandeng hash entry. The week's Zone handler is never stopped, so a scan under way keeps running against state that is being torn down. Resetting the offset first probably moves its idea of "now" off the test week mid-run. With IsMaster now meaning "the copy LegionComponent holds", removing the legion also changes how a still-running handler sees it.

So I dispose Zone first; the null-conditional covers a run that never created one. I give a running scan a 100 ms grace delay, since I probably have no handle to await its end. Only then do I delete the legion and records. The offset reset moves to just before Reschedule. A test should check that no matching Delivery keys or Wandeng entry survive the teardown.